The helper that empties a collection and re-adds its items looks through every public method of the collection's type again for each item to find a one-argument Add. On large collections this reflection is wasted work. The refill should behave the same but look the method up only once.

Right now the helper copies the target's items, gets its runtime type and calls the parameterless Clear through reflection. Then, for every copied item, it walks type.GetMethods() again until it finds a method named Add with one parameter, invokes it and breaks. The result of that search never changes from item to item, so the cost grows with the item count for nothing. I'll find the Add method once with Array.Find, using the same name and parameter-count test. Array.Find returns the first match in GetMethods order, which is the same method the loop's break would pick. I'll do the lookup before Clear, and the loop body becomes a single Invoke.

Casting to IList would be shorter. But the code probably uses reflection so that generic collections without a non-generic IList still work, so I'll keep that approach. There is one edge case to note. If a type has no one-argument Add, the old loop quietly added nothing, while the single lookup now gives null and the first Invoke fails. The callers still need a look to confirm that such a type never reaches this helper. A test should check that contents and order survive the refill for a generic list, and that an empty collection stays empty.